On the profiles configuration screen almost nothing reacts. Clicking save, delete, confirm, cancel, the Ativo switch or the permission tick images does nothing. Typing in the search box does not filter the grid, and choosing a profile in the grid does not fill in its name, Ativo state and permissions. The screen should behave as intended. Selecting a row should show that profile in view mode. Edits should mark the screen as changed. Cancel should offer to discard the edits and reload the row. Save, delete and search should work. Without this, profiles cannot be managed at all.

The form is a partial class split over more than one file, and every handler on it already has a body: save, delete, the confirmation panel buttons, the Ativo toggle, the tick-image clicks, the per-permission CheckedChanged routines, search and the grid cursor. None of them has a Handles clause, though. Unless something elsewhere attaches them with AddHandler, which I still need to confirm in the designer file, none of them ever runs. The cancel routines also call DGVPerfis_CellEnter(DGVPerfis, Nothing), and this file has no such method, so the project probably does not even build right now.

I am going to put a Handles clause on each handler rather than write one block of AddHandler calls in Load. That keeps each wiring next to the method it belongs to, and it is the form the rest of the project's WinForms code most likely uses. For it to work, the controls must be declared WithEvents in the designer, and I need to check that. I also need to make sure the designer does not already attach any of these handlers, because that would make them fire twice. The other partial file holds the remaining tick-image and CheckedChanged pairs, such as ChkAlterarPrecos, ChkCriarEditarUsers, ChkCriarEditarPerfis and PBChkSelectAll. It needs the same treatment, or half of the permission boxes would stay dead.

ValueChanged is the shared hook that passes the sender to VerificaAlteracoes. I will attach it to TxtNome.ModifiedChanged, the Click of ChkAdmin and ChkNotAdmin, and CheckedChanged of ChkTodas and every permission box. That means ChkAdmin.Click and ChkNotAdmin.Click each reach two handlers, and so does each box's CheckedChanged. Nothing should depend on the order those run in. The toggle handlers only flip visibility and the label, so the order should not matter.

The missing DGVPerfis_CellEnter becomes the routine that loads the current profile. It has to read the row from CurrentRow and never from e, because the three cancel paths pass Nothing. If BCancelar is set, it first asks whether to discard the changes. No leaves the edits alone; Yes clears the flag and goes on. It then queries PERFIS by NOMEPERFIL and CODEMPRESA, with both values passed as parameters. A null BIT counts as unticked. ChkTodas is set before the individual boxes, because unticking it clears all of them, and the lines after it then restore each one. Loading the boxes fires ValueChanged, which probably switches the screen into edit look, so the view look goes last. That means hiding save and cancel, resetting the name box colour and LblNovo, enabling PBDelete and setting BCancelar back to False.

Edge cases: with an empty grid nothing happens. If no profile matches the row, the fields keep their old values, but the view look is still applied. Any exception is shown in a message box and not thrown. Since each cancel path sets BCancelar to True before the call, cancel always asks for confirmation when the grid has rows. The tick images follow along, because setting Checked runs each box's own CheckedChanged.

A test should check each of these. Clicking each control reaches its handler exactly once. Selecting a row fills the name, the Ativo switch and all the permission boxes, including a profile stored with null bits. After a load, ChkTodas and the individual boxes match the stored row. Cancel with No keeps the typed edits, and with Yes reloads the row. Save, delete with confirmation, and search filtering all work once they are wired.